The partial mission-script classes carry a large pile of stale or unused `using` directives, such as `SELRENEX.*.uScript`, `SELRENEX.Unity.Core.*`, the bare `uScript` namespace and unused aliases. They clutter the files and can trigger warnings or ambiguity. Trim each file to the imports it actually needs, with no change in behavior.

M02_TalkingHeads, a partial class deriving from uScriptLogic, imports a long list of namespaces: Core.Actions.uScript, Core.Entities.uScript, Core.Game.uScript, Core.Systems.uScript, Core.Time.uScript, Core.uScript, Game.Actions.uScript, Unity.Core.Data and Unity.Core.uScript. As far as I can tell the body only needs UnityEngine, UnityEngine.Scripting, the `Object` alias, Core.ComponentModel, Core.Data and Game.Data, so I keep those. The same pattern shows up across the other mission scripts (M01 through M13, plus the Presentation action nodes). It makes sense to sweep them all at once rather than file by file, so that the convention stays consistent.

Pruning imports is only safe if nothing resolves through them. I need to check for extension methods and type names that a removed namespace might have been disambiguating. I also need to check that aliases like `Object` or `Random` are still in use. Aliases such as `Entity`, `Property` or `EntityGroupType` should be dropped only where nothing references them. The test is simply that the full project compiles with no new errors or ambiguity warnings, and that the mission scripts behave the same at runtime.